When a title block family is merely loaded into a document, with none of its types placed on a sheet, the template analysis should not report any title types for it. It should also keep finding the duplicate chair symbols as before. Title types are meant to reflect title blocks actually in use, and counting loaded families inflates or misleads the resulting template.

The merge test for TemplateBuilder.Analyze builds a document with a ProjectInfo, a "Chair" family and three symbols, A, B and C. A and B share a width, so plan.Duplicates is expected to hold only the second symbol's id, and nothing lands in SkippedComparisons. Related tests change alongside this one: the door and furniture families a template carries should not count as model doors or desks. That suggests the general problem is that elements are gathered by category without telling family definitions apart from placed instances. A Family whose category is OST_TitleBlocks probably turns up in a category-based collection and ends up in plan.TitleTypes.

For the test, I add a bare Family categorised as a title block, with no symbols and no instance, and assert that plan.TitleTypes is empty. Because it sits next to the chair family, the same test also shows that the existing duplicate detection is unaffected. The fix belongs in how TemplateBuilder gathers title types, which still needs a look. A family placed on a sheet must still be counted.